The chain-of-command plumbing for the person identification data contract is hard to follow because the calls it makes have opaque short names. The per-method stack lookup is eoa, its cleanup is eob, and the base accessors it falls back to are emu, emv, emw and emx. Anyone who edits or debugs the parm accessors (parmWorker, parmIdentificationNumber, parmIdentificationType, parmIssueAgency and the rest) has to work out what each call does. I want these calls to have descriptive names. The behaviour must stay exactly as it is now.

Each static accessor in the helper works the same way. It fetches a Stack<int> through instance.eoa, keyed by the method name string. If that stack is non-null, the handler list is non-null and the stack count is above zero, it walks the extension chain. When the chain is used up or was never started, it returns instance.emu, emv, emw or emx, passing arg0 and isArgumentSet. The wrapper methods on the class push onto the stack from eoa, call mrm, mrn and the other entry points, then pop in a finally block. Once the count drops to zero or below they call eob. The logic is sound. The problem is only that the names say nothing, and the comments ask for every accessor to be changed alike, which is harder to do correctly when the calls are opaque.

I will rename the members themselves and every call site: eoa becomes getMethodStack, eob becomes removeMethodStack, and each fallback becomes the accessor name with a Core suffix, such as parmWorkerCore. I could add descriptive wrappers that forward to the old names, but that leaves two names for the same thing. I could also fold the repeated chain walk into one shared routine, but that changes structure and risks behaviour, and I want this step to be a pure rename.

The string keys stay as they are. The key used by the helper's lookup has to match the key the class pushes and pops under, for example "parmWorker". Otherwise the wrong chain depth would be read. The rename touches more than this helper. The class wrappers, the contract's other accessors such as parmAllowEdit, the other contract classes and their helpers (parmSourceType, parmAssignedTo and others) and the definitions of the renamed members all have to change together, or the build breaks. I still need to check the remaining accessors in this helper, such as parmIssueDate, and any further callers.

Since behaviour must not change, tests should cover three things. A registered extension is still invoked through the chain. With no extension, the core accessor is reached and isArgumentSet still tells a set from a read. After nested calls unwind, the method stack is removed, including when an extension throws.